The shared models for game kinds and publish types have been reorganised across the sports, and the basketball publish state aggregator has not been brought along. It still refers to the old aggregated value type and to the old "live" game kind, so it no longer lines up with the shared definitions. This matters because the aggregator decides whether a fixture may be published. It should keep the same rule as before: publish only for games played against the remote service that are not in post-game edit. It should also keep working with the volleyball and basketball connection code that now uses the new names.

Today the aggregator handles `MatchStartedEventDto` and the basketball `GeneralGameDetailsUpdatedEventDto` by fetching the per-fixture state through `GetOrCreateAggregatedValue` and storing it in an `AggregatedValue` local. `SetPublishable` looks up the local game in `_localGamesRepository`. It reports publishable only when that game exists, is `GameKind.Live` and has `IsPostGameEdit` false. A fixture missing from the repository yields false. The game kind and the value type are both being reshaped in the shared models. What used to be "live" is now modelled as a remote game, and the aggregated state has a publish-specific type. So this file has to follow, or it will either fail to build or compare against a kind that no longer means what it did.

I'm keeping the edit a straight rename and leaving the behaviour alone. I'll switch the locals to the publish state value type and the pattern match to `GameKind.Remote`, and adjust the comment to say "remote (live)" so the intent stays readable. I'll add the `QuadeTra.LiveStats.Models` and `QuadeTra.LiveStats.RemoteStorage.Models.Arguments` usings, because the relocated types probably live there now. I'm not inventing a broader publishability rule, such as also allowing manual games. The old predicate only admitted live games, and the remote kind is its direct successor. The missing-game case stays false through the same property pattern on a null result. Ordering stays as it is: in `ApplyEvent(MatchStartedEventDto)` the value is still set before scheduling, as the comment there requires.

The connection classes are moving to `FeedType.RemoteDataStore` and `FeedType.RemoteDataPublisher` in the same sweep. I still need to check that any publish-type switch elsewhere in this aggregator's base class matches those names. A test should pin down three cases: a remote game not in post-game edit is publishable, a remote game in post-game edit is not, and a manual game or a missing fixture is not.